Listing and deleting the per-application button settings for a mouse model do not work reliably. The path to the model's App key ends in a trailing backslash, which not every registry backend accepts. Both should behave the same on the Windows registry and on the throwaway registry that the tests use.

GetSpecificApplications and DeleteSpecificApplication both open the CurrentUser key "SOFTWARE\Rentador\Rentador Mouse Manager\<version>\App\", with a trailing separator. On Windows this is probably tolerated. A registry implementation that splits the path on backslashes, though, likely sees an empty final segment and fails to find the key. OpenSubKey then returns null, and the methods behave as if no per-application settings exist: the list is empty and a delete does nothing. The fix is to drop the trailing backslash so the path names the App key exactly. I am not adding a normalising helper, because these are the only two places that end the path at App. Paths that continue with "\App\" plus an application name have a real segment after the separator and can stay as they are.

The null-key branch in GetSpecificApplications still covers a model that has no App key yet. With the registry cleared, GetSpecificApplications(3) should return an empty array. A test should create a few App subkeys under a model, check that GetSpecificApplications lists them, and then check that DeleteSpecificApplication removes exactly the one named.